When the scroll capture session's status text changes, screen readers do not announce the new text, even though the status element is marked as a polite live region. The new status should be spoken to users who rely on assistive technology while a capture runs.

The status-update method in ScrollCaptureSession returns early if there is no _status element or the text is unchanged. Otherwise it assigns _status.Text, and its comment assumes that LiveSetting="Polite", set when the element is created, is enough for an announcement. In WPF it is not. LiveSetting only tells clients how to treat a live region change. Nothing reaches a screen reader unless something raises LiveRegionChanged on the element's automation peer, so the text updates silently.

I'll raise that event right after setting the text. I'll use UIElementAutomationPeer.FromElement and fall back to CreatePeerForElement, because the peer may not exist yet if no automation client has queried it. Then I'll null-check the peer before raising. This needs a using for System.Windows.Automation.Peers, and the comment should now say the event is raised here. The existing equality check keeps identical text from being announced again. A test should confirm that a text change raises LiveRegionChanged and that the same text does not.